The Draw class, which is split across several partial files, is hard to read. Many locals and parameters carry one- or two-letter names such as tt, s, m, g, t and n, and a few small spots have leftover indirection. A reader has to trace each use to learn what a variable holds: the chosen tutorial key, a merged word string, a chapter name, a win count. I want these helpers to read clearly, with descriptive names and the needless temporaries gone. Behaviour must stay exactly the same, because this is a readability cleanup. It is not a feature or a bug fix.

In this file, GetHelp picks a tutorial key into a local called tt. Riddle pages other than "bonus arithmetic riddle" and "last riddle" get "riddle de tutorial", or "riddle de tutorial 2" once Global.CountWin("geometry riddle") reaches 5 outside the demo. Message pages get the matching message tutorials. "hero de arena game" gets its own key. Other pages fall back to current_page + " de tutorial" when alieninfo has that entry, and otherwise the method logs and returns. tt is then passed to PushLeftMessage. The name tt tells the reader nothing, so I rename it to tutorial and leave every branch and string untouched.

The back navigation copies the last parent_page entry into s and then assigns s to current_page. The temporary adds nothing, so I assign directly. The list is read at the same index, and it has already been shortened by RemoveAt at that point, so the value is the same.

MergeString loops with m and g. I rename them to merged and word. The Trim calls and the trailing Trim stay as they are, so the output is identical. UnlockMessage takes t and n, which are really a chapter name and a win count. I rename them to chapter and win_count, and rename the local tt to unlock_text. The lookup key chapter + " unlock " + win_count, the debug log text, and the empty-or-null check all stay the same. Parameter names become part of the signature for named arguments. Callers probably pass these positionally, but I should search for named-argument uses, and the same applies to the Write overload whose parameter page becomes currentpage in another partial file. Both are public, so anything outside Draw that calls them by name also needs a look.

The same cleanup runs through the sibling partial files. There, result becomes entry_parts, the Tab-handling flag b becomes select_next, results2 becomes ui_hits, and some redundant casts and parentheses go. I'm treating that as part of one sweep. Some of those edits are more than renames, such as dropping a discarded read of Input.mousePosition and replacing the hard-coded 8 and 24 loop bounds with screen_height and screen_width. Those need their own check and are outside this file. I'm choosing renames over restructuring, such as turning GetHelp's if-chain into a lookup table, because restructuring would raise the risk of a change in behaviour for little gain.

There is nothing new to test in this file, since the logic does not change. A check should confirm that GetHelp still picks the same tutorial key for riddle, message, arena and fallback pages. It should also confirm that MergeString still trims and joins words with single spaces, and that UnlockMessage still builds the same lookup key and sets left_title and left_message_text only when text is found. A clean compile across all the partial files is the main guard.